A random race in a region shows one opponent and one reward when it is offered. After the game is saved and loaded again, the same race often comes back with a different opponent and a different reward, so the offer appears to change on its own. The reward draw also ignores two limits: an entry's own condition, and whether a chest slot is free for a random chest. Restored races should keep their opponent and reward. Rewards that cannot be given right now should never be offered.

Each Activity_Random already gets a randomSeed when it is created. The path that restores it from the saved json probably reads that seed back as well, since the save carries one. Neither the opponent nor the reward uses the seed, though. SetupRandomActivity picks the opponent from randomDrivers with the global UnityEngine.Random, and DrawRandomRewards picks its weighted entry with the same global generator. Each load therefore rolls both again from whatever state the generator is in. That is the whole cause of the race "changing" between sessions.

I could store the opponent and the reward in the save. That would change the save format, and saves already written would still come back rerolled. The seed is already persisted, so the smaller fix is to drive both draws from it. I wrap only the random call in LanteTra.Tools.Unity.Common.PushRandomState(seed) and PopRandomSeed. I take these to set the generator from the seed and then put the previous state back. I'll check that, because the two names don't match and the pop has to restore the state, not just reseed. Done that way, code that runs after these draws still sees the generator as it would have. DrawRandomRewards takes the seed as a parameter, and all three callers pass activity.randomSeed: creation, restoring from json, and RerollRandomActivityReward. When the total weight is zero, the method returns before it touches the generator.

Next is availability. Today the filter is the same test written twice: the ladder level must be reached, the weight must be positive, and the reward must not be null. I'm moving it into one predicate so the summing loop and the picking loop can't drift apart. The predicate also rejects an entry whose condition fails Check(). It rejects a randomChest reward when DB.Chest.Chest.AllowRandomLoot() says no slot is free. As I understand it, the chest side calls RerollRandomActivityReward when the slots fill up. I should confirm who actually calls it. A reroll with the same seed changes the result only when the set of available entries changes, and that is the point: a chest the player can no longer receive drops out and the pick falls on something else.

A few edge cases. The opponent and the reward now both start from the same seed, which correlates them a little. That seems harmless. A restored reward reflects what is available at load time rather than at creation time. If a condition flipped or the slots filled in between, the reward can differ, and that is the correct outcome. An activity restored from an old save that lacks a seed probably gets a default, which still gives a stable result from then on.

Tests should pin down several things. Saving and reloading a profile keeps each random activity's opponent name and reward. A randomChest entry is never drawn while AllowRandomLoot is false. An entry whose condition fails is skipped. Calling RerollRandomActivityReward without any change in availability leaves the rewards as they were. And the global random sequence after creating an activity matches the sequence with no seeded draws in between, which shows the state is restored.